The revive prompt's countdown script is hard to read because its private field names say little about what they do. The step counter, the step length, the decline button's label, its fade alpha and fade flag all have vague or abbreviated names. The guard against repeat taps on the accept button reads as if it means the opposite of what it does. Anyone working on the countdown or the ad flow has to trace every use to understand it. The fields should be renamed so their purpose is clear at a glance. The prompt's behaviour must not change at all.

This script drives the revive panel. GameReset fills the mask, sets m_Times to 1, sets m_ConstantNum to 1/2.4 and resets the decline label's colour and fade state. Update adds deltaTime to m_Time. Each time m_Time passes m_ConstantNum * m_Times, it increments m_Times and takes 0.085 off the mask. After one second it shows the decline button and raises m_TextColorInitNum each frame, writing it into m_NoBntText's alpha. It clears m_TextGradient once the alpha reaches 140/255. ButtonYesEvent returns early when m_ClickOne is false. Otherwise it clears the flag and stops the countdown. The flag is set back in both ad callbacks and in the branch where the ad cannot be shown.

None of these names describe what the field holds. m_Times is the index of the next mask step, not a count of anything that happened. m_ConstantNum is the length of one step. m_NoBntText is an abbreviation with a typo. m_TextColorInitNum says "init", but it is the running alpha that changes every frame. m_TextGradient is really "the label is still fading in". m_ClickOne is the worst: true means a click is still allowed, yet the name reads like "has been clicked once". That makes the early return and each reset look inverted when you read them quickly. Because of this, the comments have to explain the fields, and the one in GameReset even names m_Times directly.

So I rename the fields only. m_Times becomes m_NextMaskStep, and m_ConstantNum becomes m_MaskStepInterval. m_NoBntText becomes m_NoButtonText, m_TextColorInitNum becomes m_NoButtonTextAlpha, and m_TextGradient becomes m_NoButtonFadingIn. m_ClickOne becomes m_YesClickAllowed, which keeps the same polarity: true still means the accept button may act. I considered reworking the step logic, for example deriving the step from the elapsed time instead of keeping a counter. I also considered flipping the guard to a "request pending" flag. Either would change logic I have no reason to touch, and the countdown comments already document the current timing. Keeping the rename mechanical keeps the risk near zero. I will also update the GameReset comment that names the step counter, so it does not point at a name that no longer exists.

All of these fields are private and none has a serialization attribute. Unity probably does not serialize them, so renaming should not lose inspector data in scenes or prefabs. I should still confirm nothing reaches them by reflection or by string. The public m_IsStart and m_Mask, and the button references, keep their names, so other scripts that use the panel are unaffected. The Find("Text") lookup in the setup code stays as it is. Only the field it assigns into is renamed.

The m_YesClickAllowed resets need care. There are three of them: in the success callback, in the failure/close callback, and in the branch where ShowAd fails. Each must be renamed along with the early-return check and the clearing assignment, or the build breaks or the guard gets stuck. The compiler will catch any I miss, since the old names will no longer exist.

A test should show that behaviour is identical. The mask should drop by 0.085 at the same multiples of 1/2.4 s. The decline button should appear after one second, and its label alpha should climb at the same rate and stop fading once it reaches 140/255. A second tap on accept while an ad is pending should do nothing. After either callback, or after the ad fails to show, accept should respond again.